Compiling search rules fails or misbehaves whenever a rule targets a property whose type comes from outside the core framework library but is not a navigation object, such as an enum or value type from another assembly. The compiled predicate should be built correctly for every rule kind, and the array-returning helper should go through the single non-generic compile path.

Right now the compile step decides whether to wrap the built expression in an Invoke by looking at the property type: if it is a collection, or if its Module.ScopeName is not "CommonLanguageRuntimeLibrary", it assumes the expression `conj` is an inner lambda. That guess is fragile. A simple property whose type lives in some other module gets treated as a navigation, so a plain boolean body gets wrapped in an Invoke and fails. The reverse mismatch can probably happen too, and the ScopeName value may depend on the runtime. What actually matters is the shape of `conj`, so I branch on `conj is LambdaExpression` directly. The PropertyType lookup stays for now, and the tag/GetProperty comment still holds.

The loop that builds the array of `Func<T, bool>` also needs to change. It should call the `(SearchRule, Type)` overload and cast the result, so both entry points share one path. Tests should cover a rule on an enum or other non-framework value-type property, a collection rule, a navigation rule, and a tag rule, and check that each compiled predicate returns the expected results.